The station's workflow state machine cannot yet describe the weigh-station, cost-center administration and maintenance screens. Its `States` enum stops at fingerprint registration, and its `Transitions` enum has nothing for accepting a transaction, item or barcode, for cancelling or going back at the weigh station, for loading a box, or for finding no pending transactions. These flows need to be expressed, and transitions need to be registrable from the weigh-station and cost-center admin states, without breaking the existing login and admin behaviour.

Today `BuildStateTransitionTable` seeds `_transitionTable` with an empty dictionary for `States.PreAuthenticate` and then registers handlers under it, such as `LoginAccepted` and `UserAuthenticated` mapping to `UserAuthenticated`, and `ShowAdminMode` mapping to `ShowAdminScreen`. The `States` enum ends at `RegisterFingerprint`, and so does `Transitions`. Weigh-station screens like stopping a transaction, emptying out and cost-center admin have no state to occupy. Administrator and maintenance menus also have no state, and there are no transitions for the events those screens raise.

I plan to extend both enums rather than bolt the new screens on with separate flags. That keeps everything going through the same lookup: current state to transition to action. I will add new states from `WIWSEnterTransStopping2` through `MaintenanceMenu`. I will add new transitions from `TransactionAccepted` through `NoPendingTransactions`, placed after the existing members. Placing them there keeps the existing numeric values unchanged, in case anything persists or compares them.

I will also give `WIWSEnterTransStopping2` and `WIWSCostCenterAdmin` their own entries in `_transitionTable` up front. That way, later `_transitionTable[state].Add(...)` calls don't throw a `KeyNotFoundException`. The other new states get no entry yet. Whatever code looks up transitions for them probably needs to tolerate a missing key, and I should check that.

The new screens will need `UserManager` from `ValviVik.ATR.BOL`. A using alias avoids ambiguity with a same-named type in another namespace.

Tests should confirm three things. First, building the table still leaves `PreAuthenticate` wired as before. Second, the two new WIWS states exist with empty dictionaries. Third, firing an unregistered transition in those states does not crash.